With individualColors=true, the date column and stacked date column charts should draw every bar in its own colour, and the legend below the plot should list each point under that colour. Today the bars come out in one shared colour. That defeats the option when a single dataset, for example monthly sales read from a CSV through dataURL, needs its points told apart.

Today the Dataset constructor that takes name, x, y, y2, y3 and labels creates each Datum with new Datum(x, y, setNum, g) and never gives it a Gc of its own. The path that grows the data vector one field at a time appends new Datum(i, 0, setNumber, globals), which also gets no per-point Gc. So when a column chart looks up getDataElementAt(i).getGc() for individual colours, the points probably have no distinct colour and fall back to the dataset's. I want every point to get its own Gc when it is created, rather than having each renderer invent colours. That way the bar painter and the legend read the same colour from the datum.

In the array constructor I give each Datum a new Gc(true, g, false). The meaning of the flags is unclear and needs a check against the Gc constructors. In the growing path I switch to the Datum constructor that takes a boolean in place of setNumber. I still need to confirm that this overload builds a per-point Gc, and whether dropping setNumber matters anywhere else. Data read from a CSV with dates probably goes through the growing path, so both paths matter. The test should write a small three-row CSV and use dataset0Labels with legendOn. For both dateColumnApp and dateStackColumnApp, it should check that the fill colours of the first two points show up in the plot area and in the legend strip below it.